The multiplayer test checks that host and guest agree on the day's match result, but it never checks what the bots do. Those are the teams with no player. Nothing confirms that, as days pass in a shared league, the bots put their athletes' training points on and answer their sponsor, roster and contract news. A regression there would go unnoticed. The host should report the bots' progress, and the test should assert on it.

Today the host peer in MultiPeer waits for the league chat, prints its first line, and then waits for the guest to disconnect. MultiTests only matches the host's day/score line and looks for the same result in the guest's output. Bot behaviour never comes into either. I'll have the host print one summary line before the disconnect wait. It finds the bots by querying TeamInfo where LastPlayer is null. It counts athletes with any Training entry against the total athlete count. From each bot's TodayData.NewsAll it takes the news dated before today, and counts the SponserNews, RosterNews or ContractNews that no longer NeedConfirm, and also every item still left needing confirmation.

I'm filtering to days before Today.Time.Day because today's news may not have been handled yet, and counting it would make the result flaky. On the test side I'll use a regex with a backreference so trained equals the athlete total, answered is at least one (no leading zero), and left is exactly 0. The bot IDs 1,2 follow from the setup, where team 3 is the guest. The assertion goes against the host output, since only the host prints this line.